The client-counting routine in Executer reads the shared m_clients collection without any synchronization. If another thread adds or removes clients at the same time, it can return inconsistent counts or throw during enumeration. The counts must stay reliable while clients change concurrently.

countClients writes m_clients.Count into countDetectorObjects. It then walks m_clients.Values and counts each Executer whose m_mmr is non-zero. Nothing guards that walk. If a client is registered or removed mid-iteration, the dictionary enumerator can throw. Even without a throw, the detector count and the MMR count can describe different snapshots.

I plan to take a lock on m_clients around both the Count read and the whole foreach. That gives one consistent view and prevents modification during enumeration. The alternative is to copy the values into an array first, but the copy itself still races unless it is locked, so a lock is needed either way.

This only helps if every writer to m_clients locks the same object. I still need to check the add and remove paths and make sure they lock m_clients and not some other object.

A test should run countClients in a loop while other threads add and remove clients. It should pin down that no exception occurs and that the MMR count never exceeds the detector count.